The test classes in sonar.Tests each carry their own small wrapper around application start-up, and several repeat the same three lines that add a sphere to the model. These are StartUp() in one class, Start() in another, and a hand-written Microbe/setupNewSphere sequence in many. The copies are easy to let drift and hide what a test really does. Tests should call the shared test start-up directly and create spheres through one common helper. How each test behaves should stay exactly the same.

Today CreateImportTests and SpringsDamperTests each define a private StartUp() that only calls TestApp.Start(). StartupEditTests has an internal Start() that returns TestApp.Start(). None of these wrappers adds anything. Several classes also build a sphere by hand. They add a new Microbe with ++Model.microbeID to Model.objM, set Model.lastMicrobe to the last index, and call setupNewSphere with a centre and radius. The only differences between copies are the arguments and what happens afterwards: setting a name, a group number or a selection flag.

I plan to remove the start-up wrappers and have each test call TestApp.Start() directly. Where the returned Model is used, as in StartupEditTests, I keep the return value. For spheres I plan to add a NewSphere(x, y, z, r) helper on TestApp. It does the same three steps and returns Model.lastMicrobe, so helpers that only returned the index become one line. Helpers that go on to set name, objGroupNr or selected can keep reading Model.lastMicrobe after the call, because the shared helper still updates it. I prefer one shared helper in TestApp over a base class for the tests, because the tests already depend on TestApp and the [Collection("Model")] classes do not share a base.

I need to keep the order of side effects intact. In the mouse-driven helper, Model.FlushAllCopies() still runs before the sphere is added. The pixel-to-model arithmetic must be passed to NewSphere unchanged. Radii differ between callers (1.0, 0.5 and r), so the helper must take r as an argument rather than fix it. No new test is needed, since this is a refactor. The existing suites should pass unchanged. That shows the shared helper produces the same microbe indices and geometry the hand-written copies did. I should also search the remaining test files for other copies of either pattern.